On first start, when the machine configuration has no calroTixDataConnections section yet, the connections stored in the registry under "Software\Zaldazo Industrial Software Corporation\Data Connections" should be moved into the machine configuration. Today that move does not reliably reach the machine config file, so connections set up in the registry by earlier installs are missing from the configuration that everything else reads. After a first start, each registry connection should appear in the machine config under its own connection name.

When the data connections section is missing, ConnectionStorage's start-up path reads the registry with GetAllRegistryConnections and hands the result to SaveConnections(regSettings), inside a block that catches ConfigurationErrorsException. The connections are found, but they do not end up in the machine config file. This is probably because the plain SaveConnections call is not made to persist into the machine configuration during this first-start step. The cause still needs a closer look.

SaveConnections already takes a second argument. For this migration I pass true so the save goes all the way to the machine config. That seems better than writing a separate migration routine, since the save logic stays in one place. Other callers of SaveConnections are not touched here. The registry keys are not deleted by this change, so "move" means copying them into the config.

The test has to recreate a real first start. I write a registry key named "from registry" with a ServerName and an NTAuth AuthenticationType. The key name is lower case because Mono's registry returns key names in lower case. I then cut the section's declaration and element out of machine.config with a regex, because Mono's Sections.Remove keeps the declaration. ConnectionStorage's state is static, so I run GetConnection inside a fresh AppDomain to trigger start-up again. The domain is unloaded and the vendor registry tree deleted in a finally block. The test checks that connectionname="from registry" is now in the machine config file.